The hardware base class has no shared way to walk stored records, check whether a device holds any, or read its serial. Callers must cast to each concrete device type. I want these operations callable through the base type, with devices that lack them failing clearly.

The base hardware class currently offers connection work such as TestConnection and Connect. It keeps the communication object in the field ce, and a getter just above already exposes it. The operations to check for emptiness, get the serial, step to the next record and read the current Record exist only on the concrete types, if at all, so generic code cannot use them. I will add IsEmpty, GetSerial, NextRecord and GetRecord as virtual methods that throw NotImplementedException. I will also add a protected CommunicationEngine getter so subclasses can reach ce under a clear name.

I am choosing throwing virtuals over abstract members. NewDevice is a concrete class, and many existing subclasses would break if forced to implement everything. This matches the pattern in NewSensor and NewDevice, and in the per-device "not supported" overrides. The cost is that callers must expect NotImplementedException from devices that do not override these methods. Tests should check two things: a subclass without overrides throws that exception from each method, and an overriding subclass is reached when called through the base reference.